The stick deadzone field in InputManager is spelled "treshold". It is a misspelling that makes the code harder to search and read. Please correct the spelling everywhere the field is used, without changing how stick input behaves.

InputManager keeps a private float named treshold, set to 1.0f, and documented as requiring full stick deflection. Each frame it compares axisX and axisY against its positive and negative value. Per direction, aXLeft, aXRight, aYUp and aYDown grow by one while that direction is held and drop to 0 otherwise. The only problem is the misspelled name. The logic is fine, so I want a pure rename to threshold, keeping the value and every comparison operator (<= against the negative, >= against the positive) exactly as they are.

The field is private, so the four comparisons in this class are probably its only uses. Still, I should check for reflection, serialized references or other files that mention the old spelling. Because the field is private and not marked for serialization, renaming it should not drop any saved inspector value, but that is worth confirming. A test only needs to show that the counters still increment at full deflection and reset below it.